Quad mesh faces sent to AxisVM sometimes get their four boundary lines out of order. The lines don't follow one another around the face, so the domain or surface outline is not a closed loop. Quads should always come through with consecutive, connected edges, whatever the mesh's edge numbering.

Today, for a quad face, the code takes the edges collected for that face (eds) and adds them in the order 0, 1, 3, 2. Those edges are gathered in ascending topology-edge index, not by walking the face. The swap only gives a closed loop when the mesh happens to number its edges in one particular pattern. For other numberings, consecutive line_SPECs entries don't share a node, and the domain AxisVM gets is malformed. The root cause is relying on index order instead of boundary order.

The fix is to ask the mesh topology for the face's edges in boundary order with edges.GetEdgesForFace(i) and add them straight through as 0, 1, 2, 3. A different hard-coded permutation would still be a guess. The triangle branch can keep its current path. The same 0, 1, 3, 2 pattern appears in the surface and domain builders of the other converters, and those need the same treatment. A test should check that each of a quad surface's four lines shares a node with the next one, wrapping around from the last to the first.